The image-browse step of the recovery wizard calls its path text box tbFolderPath, and it has a matching tbFolderPath_TextChanged handler. The box never holds a folder. It holds the path of a single image file, which is picked with the file dialog and checked with File.Exists when the user leaves the step. The misleading name makes the step harder to read, and it leaks into the UI tests, which set the field directly. The member and its handler should be named for what they hold. The step's behaviour, layout and tab order should not change.

Today StepImageBrowse has a public TextBox named tbFolderPath. The Browse button fills it from dlg.FileName. Its TextChanged handler enables btnNext whenever the text is not empty. In BeforeStepChange, when moving forward, the step copies the text into fileName only if File.Exists returns true for it. So everything about the box concerns one file, and the word "Folder" is simply wrong. The cause is only a naming mistake: nothing in the logic treats the value as a directory.

I want to rename the member to tbFilePath and the handler to tbFilePath_TextChanged. That means renaming the field declaration, the subscription in the constructor, and the direct call from ShowStep that refreshes the Next button. It also means renaming the uses in the Browse click handler and in the BeforeStepChange check. The designer section in InitializeComponent has to follow too: the constructor call, the property assignments, the Controls.Add call and the comment header.

I also change the control's Name property string from "tbFolderPath" to "tbFilePath" so the designer name matches the field. I could leave that string alone, but anything that looks controls up by name would then disagree with the code. I'll search the project for the old string to be sure nothing relies on it. Location (40, 40), Size (398, 20) and TabIndex 4 stay as they are, so the form looks and tabs exactly as before.

The field is public, and outside code reaches into it. The UI test sets form.stepImage.tbFolderPath.Text before pressing Next. It then asserts that the wizard lands on stepRawType, so that test must be updated in the same change or it will stop compiling. I'll search for any other reference to tbFolderPath across the solution, including MainForm, which reads fileName from this step. I'll fix them all together. A compile error will catch any I miss, so a partial rename cannot quietly ship.

While I'm in the steps, the raw file type step has a similar slip: GenerateThree is meant to be GenerateTree. I'll rename it at both its definition and its single call in the constructor, keeping the comment that the tree is built before the checkbox handler is attached. The same step also casts id to int in a ContainsKey call even though id is already an int, so I'll drop the redundant cast. Neither change alters behaviour.

For tests, the existing flow test should still pass with the new field name. It pins down the behaviour that matters here: when the text box holds an existing image path, Next moves on to stepRawType. It would also be worth keeping or adding a check that an empty box leaves btnNext disabled. A second check should confirm that a path to a file that does not exist does not set fileName, because the rename must not disturb the order of those checks or the handler ordering described in the constructor comment.